Match ratings for people loaded from the database come out wrong, because their likes' relative powers are never computed before the rating sums them. People who share my likes should be ranked by those powers. The project also needs to stop depending on Xamarin.CommunityToolkit, so this file should no longer import any of its namespaces.

PersonFromDB declares its own Likes dictionary, which hides Person.Likes. When a record is deserialized into PersonFromDB, the likes land in the hiding property. The base setter never runs, so its event hookup and power recompute are skipped. The match-rating code reads Likes.Values, finds the entries that also appear in SearcherLikes, and sums their RelativeToOtherLikesFracPower. For database persons those powers are probably never set, so SearchMatchRating is meaningless.

I could recompute the powers in PersonFromDB's constructor or after loading. Instead I will remove the hiding property so the likes go into Person.Likes. I will also call RecalculateRelativeToOtherLikesProperties at the start of the rating so the powers are fresh whatever path filled the dictionary. I still need to check that Newtonsoft populates the base property through its setter, and that the base hookup behaves well for these objects. An empty Likes should simply sum to zero. The doc comment on PersonFromDB has to stop describing the hiding.

Separately, I will drop the CommunityToolkit imports and the unused static Permissions import here. Other files will replace the converters and templates themselves. A test should load a person from the database and check that its rating is the rounded sum of the recomputed powers of the shared likes.